The store screen is built twice, once for the main menu scene and once for the gameplay scene, and the two copies have drifted apart. The gameplay store has a background toggler only on the coins tab, so switching to the upgrades tab there does not behave as in the menu, and it has no restore or remove-ads buttons. Both scenes should build the same store, with the same tabs, messages and buttons, so the gameplay store works like the menu one. The by-name field setter the scene builders use should sit with their other shared helpers.

Today MainMenuScene has its own BuildStore, Tab and Toggler, and GameplayScene has a separate BuildStore and Tab. The menu version puts a BtnBGToggler on both tab buttons, each pointing at the other's image, and adds the RestoreButton and RemoveAdsButton labels to the OpenIABTest. The gameplay version only wires the coins tab's toggler and never sets restoreButton or removeAdButton, so those fields stay unassigned in that scene. The copies drifted because nothing forces them to match. Separately, the reflection helper Set that writes private serialized fields lives in Scenes, the class that registers the scene builders, so every caller has to write Scenes.Set, while Obj and Label are already in SceneKit.

I want one Store builder in SceneKit that both scenes call. Beyond the canvas, the two scenes differ in only two things: which object Back brings back (the menu itself, or the lose screen in gameplay) and which MainMenuUIManager the OpenIABTest uses as checknet. In the menu that is the scene's own ui; in gameplay it has to be MainMenuUIManager.Instance, because the menu's manager persists across scenes and a fresh blank one would take its place. So I pass both in as parameters rather than having the builder find them. The store's screen title is menu-only, tied to the menu's title-swapping toggler, so it stays in MainMenuScene as a call to Title after Store returns, and Store returns the StoreUIManager so each caller can take its gameObject. Tab and Toggler move along as private helpers. I take the menu version as the reference since it is the complete one.

Set moves into SceneKit unchanged, with its walk up the base types using DeclaredOnly so private fields declared on a parent are found, and the MissingFieldException when no type in the chain has the field. Scenes loses its System.Reflection using. The callers in SplashScene, MainMenuScene and GameplayScene switch to an unqualified Set; this probably relies on how those classes already reach Obj and Label without a prefix, which still needs a check. Other callers of Scenes.Set elsewhere in the project need a look too.

A test should build the gameplay scene and check that its store matches the menu's: both tab buttons carry a BtnBGToggler pointing at each other's image, restoreButton and removeAdButton are set, the OpenIABTest's checknet is the persistent MainMenuUIManager instance rather than a new one, and mainMenu is the lose screen. In the menu scene, the store should still get its STORE title.